The helper tests need to run inside the test project now that it also builds and drives the add-in as the host example starts it. Today the file leans on its own imports for the helper namespace and the Excel alias, which makes unqualified names ambiguous once the add-in's own code sits in the same project. Its local web-server helper also picks a random port and relies on HttpListener, so it can collide with a port in use or be refused by the system. The tests should resolve names unambiguously and serve text reliably on any machine, without special rights.

The helper tests open with file-level imports of AddinHelper and an Excel alias for the interop namespace. They then call OpExcel.Instance and WebConfigText unqualified. The test project now also compiles and exercises the add-in itself: the host, the ribbon, the licence code and EasyInput. So I want this file to stop depending on its own imports. I am removing both lines. I will write AddinHelper.OpExcel and AddinHelper.WebConfigText in full so there is no doubt which type each call reaches, even if the add-in's code brings similar names into scope. The file still declares variables as Excel.Range, and the other new test files use Excel.Worksheet without any import. So the Excel alias probably comes from project-level imports now, and I need to confirm that in the project file before relying on it.

The assertions themselves stay as they are. The address tests still expect "B3:C5", "B:C", and an empty string for Nothing. The last-blank-row tests still expect B10 and B12, and a False result for a negative column. The merged-cell tests still expect "42" only when the merge is followed or the top-left cell is read. Only the qualification of the calls changes. There is nothing here to re-derive.

ServeText is the part that actually misbehaves. It picks a port with New Random().Next(20000, 40000) and registers an HttpListener prefix on 127.0.0.1 at that port. Two problems follow. The random port can already be taken, which gives an intermittent failure at Start. HttpListener also goes through the system HTTP stack, where an explicit 127.0.0.1 prefix may need a URL reservation or elevation that a test run should not depend on. Catching the start failure and trying another port would still leave the permission problem.

A raw TcpListener on IPAddress.Loopback with port 0 avoids both. The operating system chooses a free port, and I read it back from LocalEndpoint as an IPEndPoint to build the returned URL. No HTTP stack registration is involved. The cost is writing the response myself. It is small: a status line "HTTP/1.0 200 OK", a Content-Length equal to the body's byte count, and "Connection: close", followed by a blank line and the body. The body stays encoded with Text.Encoding.Default, as before. The header goes out as ASCII.

Some edge cases matter. The client sends its request before it reads, so I read once into a 4096-byte buffer first. I do not parse the request, because the helper serves one fixed text whatever the path. Reading it first just means I do not close the connection while the client is still sending. I do not rely on that single Read to capture the whole request, and I do not need to. Putting the client and stream in a Using block closes the socket after the write, which together with Connection: close and the exact Content-Length lets the client finish cleanly. Afterwards the listener stops. The helper still answers exactly one request, and I update the summary to say so. If no request ever arrives, the background task stays blocked on AcceptTcpClient, as it did before on GetContext. Every caller makes exactly one request, so I accept that.

The test should confirm that GetUrlText returns True for the served URL and yields "version=1.4.0". The failure case keeps using port 1. It should return False, give an error message starting with "未能与服务器建立连接!", and leave the previously read text unchanged. ServeText is Friend Shared, so other new tests can probably reuse it, and its reliability matters beyond this one test.